Across the UI code, many calls and comparisons carry explicit casts that add nothing, such as `(int)` on wave counts, buff levels and careers, `(long)` on item ids, and `(Panel)this`. They are noise that hides intent and makes the code harder to read. Remove the redundant casts without changing behaviour.

In ScrollInfoView, the default branch calls UpdateWave with the nDungeonWaveInfoResp cur and max fields, each wrapped in an (int) cast. The same pattern repeats elsewhere: getChongBuff takes a level cast to int, `(Panel)this` is passed to CloseUIPanel from a Panel subclass, `(long)` is wrapped around constants like 340101 in SpecifyItemCount, and `as CommonItemSlot` follows createItemSlot. I expect these to be no-ops because the source types probably already match the parameter types, or convert implicitly. Where that holds, dropping the cast leaves behaviour unchanged.

The risky cases are where a cast picks an overload or changes arithmetic. One example is career / 100 feeding a string concatenation. If career is an integer type the division truncates either way, but if it were floating-point the removed (int) would have been doing real work. So I need to check each field's declared type and the available overloads before removing anything. The real test is that everything still compiles and that the wave display, icon paths and tip conditions give the same output as before.